The test for an above-site authorisation declined by the host for an incorrect PIN does not actually test a wrong PIN. The app sends an empty PIN, and the card is registered with an arbitrary expected value, so the test passes whether or not the PIN the app enters reaches the host. I want this test to send a real but wrong PIN and to check that the host receives it correctly encoded as a PIN block. Then a decline with code 117 means a genuine mismatch and not a missing PIN.

The AboveSiteAuth helper currently reserves pump 1, has the site grant it, and then always sends the AboveSiteAuth SOAP call with an empty PIN element. The incorrect-PIN test registers the card with the expected block "A1B2C3D4E5F60718" and relies on the empty PIN not matching it. The decline therefore only shows that "nothing" differs from "something". It never shows that the PIN the user typed gets through the service into the host request.

I'll give the helper an optional pin parameter that defaults to an empty string and write it into the PIN element. Every existing caller keeps sending an empty PIN without being edited, and the comment above the helper should now mention the PIN. The other option is a separate helper for PIN cases, but that would copy the reservation and grant steps for a one-line difference, so a default parameter is the smaller change.

In the test, the card's expected block becomes "241234FFFFFFFFFF", the block for PIN 1234. The app sends "4321". The test then asserts that the AuthRequestToHost parameters carry "244321FFFFFFFFFF" in encryptedPIN. That assertion is the core of the change: it fixes the exact form the service hands to the host, a format nibble, the length, the digits and F padding, as the test expects it. The decline with 117 then follows from a real mismatch. The existing checks stay as they are: the host answer is failure 117, and the transaction is still PUMP_RESERVED with errorCodes.117, a null MobileAuthRequestID, a null STAN and a null TransactionGuid.

The parameter is called "encryptedPIN", yet the expected value is a plain block. The assertion pins what the service currently produces for this handler, and I should check in the service that no encryption step is skipped only in tests. If the service pads or formats the block some other way, the new assertion will show it. The other tests keep the empty-PIN behaviour through the default argument.